For the v2.5 through v2.8.1 versions of this query-response message, SFT segments, and from v2.6 on the UAC segment, are only recognised after DSC. HL7 defines SFT directly after MSH, with UAC following it. A conforming message that carries SFT or UAC there therefore does not get them into the SFT and UAC properties. Our own ER7 output also writes them after DSC, so what we send is out of order too. Both reading and writing should treat SFT and UAC as coming right after MSH, so standard messages round-trip correctly.

Each version block in the parse method (v25, v251, v26, v27, v28, v281) pops segments in a fixed sequence: MSA, ERR, QAK, then the query segments and RCP, the QUERY_RESPONSE group array, and DSC. Only after all of that does it pop SFT, and for v26 and later UAC after SFT. The ER7 builder mirrors this. It adds MSH, then MSA through DSC, then each SFT entry, then UAC, and Z segments last. The comments in the code admit the mismatch: SFT's field position is 2, but it is read after DSC, so a sender that places SFT near the front is not matched at that point.

The cause is ordering alone. The parser consumes segments sequentially from availableData, so a segment can only be claimed when it is next in line. If SFT sits right after MSH, the MSA pop sees SFT at that point. From then on, everything is measured against the wrong segment. Required-segment checks on MSA and the rest may misfire, and the SFT entries are probably left over and treated as trailing data. Writing SFT and UAC after DSC has the mirror problem: our output disagrees with the standard layout that another system's parser expects.

My fix is to move the SFT pop to the top of every one of these version blocks, and for v26, v27, v28 and v281 to follow it immediately with UAC. The builder gets the same move: SFT entries and UAC go straight after MSH. I am keeping the explicit per-version blocks rather than deriving order from the segment position attributes the comments refer to. Every message class follows this hand-written pattern, and a small reordering is easy to review and keeps each block self-contained. I also considered making the SFT lookup order-tolerant by searching the remaining data wherever SFT appears. That would break the sequential popping model the whole parser relies on, so I am not doing it. The rest of each block keeps its current order.

Edge cases: a message with no SFT should still parse, because the array pop should simply yield nothing when the next segment is not SFT. I should confirm that PopSegmentParseAndCheckRequiredArray behaves that way and does not consume anything. Multiple SFT segments must all be taken before UAC is tried. For v25 and v251, UAC is still never read, so its behaviour there is unchanged. In output, the existing null and length guards on SFT and the null guard on UAC stay as they are, so absent segments still emit nothing. Z segments still come last.

The same pattern exists in sibling message classes. In RSP_Z86 the parse order is being fixed in the same way. In ADR_A19, SFT and UAC move to the front of their version blocks. One QRD/QRF-style message reads MSA first and then SFT and UAC, and its writer emits SFT and UAC after MSA. Other generated messages probably share the after-DSC ordering and need the same treatment, including their builders, so I will check them rather than assume.

Tests should parse a v2.5.1 message laid out as MSH, SFT, MSA, QAK, the query segments and RCP, then DSC. They should assert that SFT is populated and that the following segments land in their own properties. A v2.6 or later case should add UAC after SFT and check it is captured. A message without SFT should still parse correctly. Finally, serializing a populated object should produce MSH, SFT entries, UAC, then MSA onward with DSC before any Z segments, so that parsing the output gives back the same object.